Several comments in the report and operation wizards describe behaviour the code does not have. They name the wrong starting states for new operations and the wrong operation kinds and pages. The comments should describe what the code actually does, so later readers are not misled.

In this daily catches wizard, three comments no longer match the code beside them. The constructor comment says every "catch operation" starts selected, but the search right below it asks for StockOperationType.Fishing, so "fishing operation" is the accurate term. The Next comment talks about disabling the tab at index 4 in the base wizard's EnabledTabs. The code actually calls SetTabPageVisibility(tabPage6, false) when tabPage1 is selected, so the comment should say that tabPage6, the daily catches page, is hidden. The Finish comment says a new operation starts in a NoEffect state. Elsewhere in the wizards, new operations are given StockOperationStateEnum.Finished, so the comment should probably say Finished. I still need to confirm that against this file's new-operation branch.

I could change the code to match the comments instead, but the code's behaviour is what callers depend on, and the comments are what drifted. Each sibling wizard names a different invented state where the code uses Finished, so I am correcting all of those comments the same way. I am also fixing the navigation event comments, which should use the real NavigationEventType names, and the trip-end comment, which should say InProcess. Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is enough.